The profile editor code is full of explicit casts and `as` conversions to interfaces that the values already satisfy. Examples include `(IDescriptorProxy)` on the unit and switching proxies. These casts are noise, and the `as` form can hide a null. The code should read directly against the declared types.

Wherever the control wires its fields to the proxy, in the constructor path and in the proxy setter, it casts `UnitProxy` and `SwitchingProxy` to `IDescriptorProxy` before handing them to `comboBox_Unit.Coordinator.Proxy` and `comboBox_Switching.Coordinator.Proxy`. The `NameProxy` assignment next to them uses no cast. I expect the declared types of those two proxy properties already to be `IDescriptorProxy` or something derived from it, so the cast does nothing. I still need to confirm that before dropping it. If it is not true, removing the cast turns a runtime check into a compile error, which I would rather see anyway.

The same cleanup applies in the related files. There, `Index` is read through an `IParamEditorUIManipulator` cast, `SetMessenger` and `SetItemizer` go through `as` casts, and `Sync` uses `(proxy as INumericProxyManip) is ...`. A plain `is` pattern already handles null and the wrong type. For `gui`, I need to check that its declared type exposes `SetMessenger` and `SetItemizer`. Once it does, the doc comment warning about a null cast result is stale and should go. Tests should pin down that both combo boxes get the same proxy instances after construction and after reassignment. They should also check that `Sync` still returns false for a null proxy.